The cartridge type enum is misspelled "CartdridgeType", and it lives in the Unity weapons model namespace. It needs to be spelled correctly and moved into the Slam model, next to the other milestone and cartridge code. Then the cartridge UI can refer to it cleanly, without pulling in a Unity weapons namespace just for this one enum.

The spacecraft selection menu component imports Assets.Scripts.System.Unity.Model.Weapons. As far as this file goes, the only reason for that import is CartdridgeType, which the reward display uses. It sets Type.Text to MenuStringResources.Consumable unless the type is Perk, in which case it shows MenuStringResources.Perk. I am defining the enum, correctly spelled as CartridgeType with the values Perk and Consumable, in Assets.Scripts.System.Slam.Model. This file already imports that namespace, so the weapons using can go.

Keeping the old spelling with an alias would leave the typo in place and still tie Slam code to the Unity weapons namespace. A clean rename is better. The display logic does not change: anything that is not Perk still shows as consumable. Every other file that references CartdridgeType has to switch to the new name and namespace, and I still need to check for serialized data that stores the enum by name. A test only needs to check that a Perk cartridge shows the Perk label and a Consumable one shows the Consumable label.